In the report download code, the variable holding the FTP settings row whose Sort matches the item's process_code is called `ftp1`. The name says nothing about its role. It should describe that it is the process-specific FTP entry, so the URL-building logic is easier to follow. Behaviour must not change.

Right now the loop looks up a row in ftpSetting whose Sort equals item.process_code and keeps it in `ftp1`. That row only matters when onlyftpaddr is null, meaning there is no usable ELHTTPPORT address. In that case its Address becomes the host of the "http://" URL used for the local download path, which gets packaged later. The nearby comment already explains this fallback, but `ftp1` makes it look like one of several numbered FTP entries rather than "the entry for this process". I'm renaming it to `processFtp` and updating its one use in the url expression.

This is a pure rename and nothing else in the file changes. Find can still return null, and the code still reads .Address when onlyftpaddr is null, so a missing process_code row fails exactly as it did before. Fixing that is a separate question. I should check the rest of the method for any other reference to `ftp1`. A test would only need to confirm the generated URL is identical for both the ELHTTPPORT case and the process-row case.